The test suites carry opaque scenario codes such as H6, H8, H9 (and F16–F18, P2–P8 elsewhere). They appear in comments on test methods and inside test data: registry value names, copied executable names, localization keys, temp-file prefixes. These codes refer to nothing a reader can look up, so the tests are harder to understand and maintain. The tests should describe themselves through their method names and meaningful data names, with no leftover scenario codes. Their behaviour and what they assert should stay exactly the same.

Each test method in the process tests has a trailing comment with a code: RunOnceEntryIsWritten is H6, RunningProgramListedInIniIsFoundAndKilled is H8, and ExecuteRunsCommandAndReturnsItsOutput is H9. The code also leaks into the data. The RunOnce entry is written under the value name "H6". The copied /bin/sleep binary is named "h8sleeper", and the ini lists "h8sleeper.exe" and "h8absent.exe". The method names already say what each test covers, so the codes add nothing. The same kind of codes appear in the Foundation and PatchInstaller tests, and I want all of them gone together.

For the codes inside data, I need names that still mean something. "RunOnceTest" works as the registry value name. For the process test I'll use "sleeper" and "absent". The important point is consistency. The file copied into Dir, the name passed to Process.GetProcessesByName, the p1 entry in programs.ini, and the expected list from CheckRunningPrograms must all use the same base name. The ".exe" suffix goes only in the ini entry and the expected list, as it does today. If one of these is missed, the wait loop runs until it gives up or the assertion on what CheckRunningPrograms found fails.

One edge case is name clashes. The "h8" prefix kept the process name unusual. A generic "sleeper" is probably still unlikely to match another running process on the test machine, but I should keep that in mind. It matters because KillProceses ends whatever it finds under that name. The PatchInstaller test still uses "p5sleeper", which differs from "sleeper", so the two tests don't collide. In the RunOnce test, the second call with an empty command must use the same new value name so it still exercises the refusal path on that key.

No production code changes. The tests should keep asserting exactly what they assert now: the RunOnce value round-trips through the registry, the listed running program is found and killed within 5000 ms, and Execute returns exit code 3 together with its combined output. Comments that explain something, like the xdotool note elsewhere, stay, but without the code.